On Mono, the Services > Code editor misbehaves for a service that has no codes yet, such as Occupational Therapy. Edit and Delete act as if a row were selected when the list is empty. After the first code is added, the grid stops following the current row, even on a click. When a user edits a row, clicks another row and answers No, the grid stays on the clicked row, and Save then writes the edits to the wrong code. Adding, editing and deleting codes should behave on Mono as it does on .NET, and the saved codes should come back correctly.

The form decides whether a row is selected by testing `dgCodes.CurrentRowIndex > -1`. This happens in PopulateUI, btnEdit_Click and btnDelete_Click. On .NET that value tracks the binding manager's Position, but Mono's DataGrid reports row 0 for an empty list, so those tests pass when there is nothing there. I'll ask `BindingContext[dgCodes.DataSource].Position` instead. That is the manager's own answer, so it holds on both runtimes, and it keeps the existing `> -1` shape. The constructor also sets CurrentRowIndex to iServiceIndex before the form has a window, and Mono refuses that even when it is the row the grid is already on. Skipping the assignment when the index already matches avoids this without changing anything on .NET.

Two more Mono behaviours need work-arounds. First, a grid bound to an empty table fails internally when the first row is added, and afterwards it never moves its current row again. So on Save of a new code I'll set DataSource to null before Rows.Add. The comment I'm leaving relies on Initialize binding it again, and I still need to confirm that the save path really reaches it. Second, when the user clicks another row while editing and answers No, the code moves CurrentRowIndex back to iServiceIndex inside the current-cell-changed handler. Mono ignores that move while it is still raising the event for the click. Posting the same assignment with BeginInvoke runs it after the click completes. I keep the synchronous assignment as well, for .NET.

The test should drive all of this on service 31, which has no codes. Edit on the empty grid must leave EditMode false. Two codes are added, and after each Save the current row must show the new HCode. Then row 0 is edited, the user clicks row 1 and answers No, and the grid must stay at row 0. Save must change only that row. Row 1 is then deleted. Reopening the form must list exactly "97140 0430".